Changing the z-order of several selected elements at once gives wrong results. With two adjacent selected elements, Bring Forward can leave the stack unchanged because the lower one jumps over the upper one. When a selected element is already at the top or bottom, a neighbouring selected element passes it. Send to Back also reverses the stacking of the selected elements. Multi-selection moves should shift the whole group one step, or to the front or back, and keep the selected elements in their existing order.

Right now elementsToUpdate is sorted bottom to top for every operation. Each element is removed from currentOrder and reinserted relative to the index it had. For Forward this processes the lowest selected element first. In [A,B,C] with A and B selected, A goes above B, giving [B,A,C], and then B goes back above A, so nothing changes. For Back, every element is inserted at 0 in bottom-to-top order, so the last one handled, the topmost, ends up lowest and the group is reversed. Front and Backward already work in bottom-to-top order, because Front appends each element in turn and Backward handles the lower element first.

My fix is to sort top to bottom for Forward and Back and keep bottom to top for Front and Backward. The index arithmetic stays as it is. That alone is not enough for blocked moves. In [A,B] with both selected, Forward leaves B at the top, because the Min clamp keeps it there, but A would then step over B. So for Forward, I check whether the element now at the old index, the one that was directly above, is in elementsToUpdate, and if it is, I reinsert at index. Backward gets the mirror check on the element at index - 1. When index is 0, ElementAtOrDefault gives null, and Contains(null) should be false, so the Max clamp still applies. I would rather keep this local check than build a separate group-move algorithm.

Tests should cover Forward and Backward on adjacent selected pairs in the middle, at the top and at the bottom, and on non-adjacent selections. They should also check that Front and Back keep the relative order of the selected elements.